Tabulating a time-current characteristic only works when the lower end of the curve (at Ip) has its time clamped to Tmax. If the curve's time at Ip is already below Tmax, the lower end gives a single boundary. The tabulator then places its extra max-error point and its finely tabulated five-point span on the wrong pair of boundaries. When neither end is clamped there are only two boundaries, and it fails outright on a missing index. Tables should come out correct for every combination of clamped and unclamped ends, with two, three or four boundaries.

Today `Tabulator` gets its boundary points from `CalcRestrictionsTCC`. That method's own comment says each end can give one or two points: at Imax, a Tmin clamp adds (Tmin, Imax) and (Tmin, current at Tmin), and the lower end at Ip and Tmax works the same way. `Tabulator` then hardcodes indices. It takes boundaries 1 and 2 as the left and right ends for `PointMaxError`. After adding that point and sorting, it assumes the new point sits at index 2. `TabulatorFirstSection` clears `_masFlag[2]`, and `TabulatorSecondSectionDivisionHalf` tabulates the span from index 2 to 3.

Those fixed indices only fit when the lower end is clamped, so that indices 0 and 1 are the two Tmax points and the descending part of the curve starts at index 1. With an unclamped lower end there is only one point at index 0, and the descent runs from 0 to 1. The code instead picks 1 to 2. If the upper end is clamped, that pair is probably the short Tmin segment, which is the wrong span. If neither end is clamped there are just two boundaries, so reading `T[2]` and `I[2]` throws. The comment claiming "three or four boundaries" reflects the same assumption.

The fix I want is to work out the start of the descending span once and use that everywhere the literals appear now. The lower end is clamped exactly when the first two boundaries share Tmax, so `T[0] == T[1]` is the test. I store the index of the future max-error point in a field, `_kDescent`. It is 2 when that test holds and 1 otherwise. Left is then `_kDescent - 1`, right is `_kDescent`, and after the insert and sort the new point lands at `_kDescent` with the old right boundary at `_kDescent + 1`. I keep it as a field rather than passing it around, because three methods need it and `_type`, `_iex` and `_masFlag` already live as instance state. Deriving it from point count alone won't work: three boundaries can mean either end is clamped. Another option is to have `CalcRestrictionsTCC` return the index directly. That is cleaner in principle, but it touches more code than comparing the two times.

The exact float comparison is the point to check. Both lower points should be built from the same Tmax value, so they compare equal bit for bit. I still need to confirm that `CalcRestrictionsTCC` and `PointRestrictions.Sort` really store Tmax unchanged in both, and that the sort puts the lower end first. It is also possible that an unclamped curve happens to hit Tmax exactly at Ip. I should check that it then produces one point, not a duplicate. For the unclamped case with two boundaries, the max-error point turns them into three, and indices 1 and 2 must both exist for `TabulatorSecondSectionDivisionHalf`.

Alongside the indices I update the comments in `Tabulator`, in `TabulatorFirstSection` and in `TabulatorSecondSectionDivisionHalf`. I also change the `CalcRestrictionsTCC` comment to say two to four boundaries. Whatever other code reads `_masFlag` or assumes index 2 probably needs a look too. The `Console.WriteLine` of the max-error point stays as it is.

Tests should cover all four combinations of upper and lower clamping. For the clamped-lower cases, the output table must stay identical to what it is now, since `_kDescent` is 2 there and nothing changes. For an unclamped lower end, the max-error point should lie strictly between the Ip boundary and the next one. The five-point span should start at that point and end at the following boundary. With both ends unclamped, tabulation must finish without an index error and give a monotone table.